The helper that reads a whole file into a byte array never closes the file stream it opens. The handle stays open until the garbage collector finalizes it, so the file may stay locked against writers. The file should be released as soon as it has been read.

Right now szReadFile opens a FileStream with FileShare.Read, allocates a buffer sized to the stream's Length, calls Read once, and returns the buffer without disposing the stream. Nothing in the method ever closes it, so the OS handle lives on until finalization. Other code or processes that want to write to or delete that file can fail in the meantime, and repeated calls hold more and more handles.

I'll wrap the stream in a using block so it is disposed on every exit path, including when Read throws. The buffer variable has to be declared outside the block so the method can still return it after the stream is closed. I could call Close by hand, but that skips cleanup when an exception is thrown, and using is the usual C# way to do this. The comment next to the Read call says the stream is not closed, so it needs to change to say the stream now closes when the block ends. The single-Read assumption is a separate matter that still needs a look. A test should read a file and then open it for writing or delete it right away, and expect no sharing error. It should also check that the bytes returned match the file's contents.